The proxy report runtime has picked up a lot of redundant casting over time. Loop variables are declared loosely and then cast again inside the loop body. Query results are cast to a type they already have. Values that are already decimal get cast to decimal, and a generic lookup is followed by an `as` cast to its own type. This clutter makes the ranking, filtering and cross-header code harder to read and review. The cleanup should leave behaviour exactly the same, including result order and tie handling.

In the ranking code, the loop over the ordered dynamic query declares `var result` and then immediately casts it to DynamicBlockDataRow. The non-generic OrderBy result yields objects, so a typed foreach variable performs that same explicit cast on each element. I can fold the cast into the loop header. Everything after it stays untouched: the key computed from ExecExpress and the distinct-value counting that keeps ties.

In the filtering method, queryResult starts as `(IQueryable)null` via var, purely to fix its type. Declaring it as IQueryable does the job more plainly. Dynamic Where and OrderBy already return IQueryable, so the casts on both branches go too. That includes the "OrderId asc" branch that keeps the table's existing order.

I still need a look at whether every path assigns queryResult before use. Once the null initializer is gone, the compiler will flag any path that doesn't. The same pass covers the sibling files:
- drop the `(decimal)` cast on a Convert.ToDecimal result;
- drop the `as` after Behaviors.Find<DataContractSerializerOperationBehavior>(), since it already returns that type;
- rename the cross-header loop variables to columnItem and rowItem, typed directly, which removes the `as` lines.

These are pure refactors. A behavioural risk would only arise if an element weren't actually a DynamicBlockDataRow. In that case the old explicit cast and the typed foreach both throw the same way, while the removed `as` casts would have produced null rather than throwing. That is not a concern, because the foreach there is already typed.

Existing tests on ranking should pass unchanged. That means checking top-N with tied measures, where count 2 over 9, 9, 7, 5 keeps three rows. It also means checking filtered output order with and without extra sort keys.